Under the Metric measurement system, the treated area worked out from a spray route's length comes out too large: the length is in kilometres but is treated as miles. When both acres and hectares fields exist, the hectares also belong in the visible hectares field.

Today the Metric branch multiplies littlespraydotmile by the per-mile acre factor 36.363636 and by 0.40468564, as though the length were in miles. The distance here is in kilometres, so every kilometre yields 14.715841 ha instead of 9.144 ha. I convert kilometres back to miles by dividing by 1.609344 before applying the same two factors, which keeps the existing per-mile constant and makes the unit change obvious. There is a second problem: when AppSetting.TreatAcresHectaresBothPresent is set, the result only lands in TxtTreatedAcres, and that field is hidden under Metric.

In that case I put the hectares into TxtTreatedHectares and give the acres field the same area in acres, which is what setDafaultData does. When only one field exists, the acres field keeps the hectares value, as it does now. The acres value is rounded twice, to 6 places, so it can differ from the exact figure in the last digit. A test should select an existing route under Metric and check both fields against the route length.